The mail reward list built in MgrMail filters ready skills against the old `SkillType.LittleSkill` value. Skill types are now named by the skill table's SkillType column, so the filter has to match active skills under that naming. Otherwise the reward string is wrong or the code won't compile.

Right now MgrMail loops over `RefSkillList.refList` and appends "skillId:skillExchangeCost;" for each entry that is `skillIsReady` and whose `skillType` equals `SkillType.LittleSkill`. The skill type is now an enum, `MySkillType` in `IO.Operations`, whose member names follow the skill table's SkillType column: ACTIVE, PASSIVE, HERO, DEFAULT. `skillType` on the ref entry probably returns that enum now, so comparing it to the old `SkillType` would no longer type-check. The exchangeable "little" skills are the active ones, so I compare against `MySkillType.ACTIVE`. McDebug builds the same string and gets the same comparison; it previously cast `ItemType.Skill` to int.

I don't add a cast or keep an int comparison. The enum mirrors the table names, and an int cast would hide any reordering. I still need to check that MgrMail can see `IO.Operations`, either through a using directive or the same namespace. A test should confirm that the reward string lists only ready ACTIVE skills and leaves out PASSIVE and HERO ones.